The invoice and quote modal view models each carry their own copy of the same form and preview plumbing: form open state and title, the rendered document image, the view title and message, whether Send is allowed, the close commands, and the Send-from-preview flow. The copies have already begun to drift; the invoice side renders through a helper while the quote side inlines it, and each has its own success text. I want that shared behaviour to live in one place, so a fix or change to previewing and sending applies to both pages. Visible behaviour on both pages should stay as it is.

Today InvoiceModalsViewModel derives straight from ViewModelBase and declares its own Form, IsFormOpen, FormTitle, IsViewOpen, ViewTitle, ViewImage, CanSendViewed and ViewMessage. It also has a private _viewedId, CanSendEmails, a static Data accessor, the CloseForm, CloseView and SendViewed commands, and a private ShowImage that renders a PNG through InvoiceRenderer.RenderPng at scale 1.5 into a Bitmap. QuoteModalsViewModel repeats almost all of this. Its OpenView builds the Bitmap inline, and its SendViewed differs only in falling back to "Quote sent." where the invoice side uses "Invoice sent.". Both SendViewed methods await SendAsync, then call OpenView again to refresh the drawn status, then set the message.

I'll pull that into an abstract SalesDocumentModalsViewModel next to SalesFormViewModel. It keeps the observable properties, _viewedId, CanSendEmails and a protected static Data. It also keeps the three relay commands and a protected ShowImage. OpenView and SendAsync become abstract, because SendViewed needs both: one to send the document and one to redraw it afterwards. The generated property and command names stay the same, so the page XAML bindings should keep working without edits. That is worth a quick check on both pages anyway.

Another route the code suggests is to give the quote side its own ShowImage copy, or to turn the shared state into a separate component both classes hold. A component would force every binding to go through an extra path segment. A base class keeps the surface identical and removes the duplication outright. ShowImage now takes the id to send, or null, plus the canSend flag, and sets them together with the title and a cleared message. That closes a drift risk: today the invoice OpenNextView has to remember to clear _viewedId itself and to set CanSendViewed = false afterwards. A caller can no longer forget either one.

Edge cases to watch. The recurring-invoice preview passes a null id and false, so SendViewed returns early and the button stays disabled. An invoice that is Paid or Refunded passes false. Quotes keep using CanSend(quote), which allows Draft or Sent by current status. CanSendViewed is now set before the bitmap is rendered rather than after; nothing observes it in between on the UI thread, so that should not matter. The success fallback becomes a single "Sent by e-mail.". The old per-type strings "Invoice sent." and "Quote sent." probably have entries in the translation resources that need updating or pruning. Tests that assert on those texts would need adjusting too.

Beyond this file, QuoteModalsViewModel gets the same treatment: override OpenView and SendAsync, drop its copies, and lose the Avalonia.Media.Imaging import. The base file gains that import and ZentaVia.Core.Models.Invoices for InvoiceTemplate. The invoice OpenView and SendAsync become overrides, and their callers should need nothing new.

For tests, the quote tests currently set up their own company with two customers and their own SMTP pickup folder with a try/finally. I'll move them onto shared helpers on InvoicesTests, CompanyWithCustomers and WithMailFolder, so both suites exercise the same plumbing the same way. The tests should pin down a few things. Sending from the preview writes an .eml holding the document PDF and shows the shared success message. The redrawn view reflects the new status and disables Send once the document can no longer be sent. The recurring next-invoice preview never offers Send. Existing flows such as quote send, accept and convert to one linked invoice should behave exactly as before.